The job tests for the start program repeat the same small helpers in several classes. Each of them makes a data folder where level 1 has already been passed once, for a returning player, and each reads the saved playerprefs file back by joining a path by hand. PlayJobTests and SdkJobTests each carry a private copy of the returning-player setup, and MenuJobTests builds it inline. The test classes should share one setup and one way of reading saved values, so that a change to either is made in one place.

Today PlayJobTests and SdkJobTests each declare a private static Returning() that calls NewDataPath() and then Play(FirstLevelPassed, data). PlayJobTests also has a private Prefs(data) that reads "playerprefs.txt" from the data folder. MenuJobTests and SdkJobTests do that same read with File.ReadAllText(Path.Combine(...)), and J7 builds the returning folder inline. The Support class, already pulled in by `using static`, has a Prefs(dataPath, lines) that writes values before a run. So the local Prefs reader in PlayJobTests shares its name with the shared writer while doing the opposite job. That is confusing, and it only works because the overloads differ.

I'll move Returning into Support as a public static and add a reader there named Saved(dataPath), not Prefs, so that writing and reading stay clearly apart. Then I'll delete the local copies and swap every inline read for Saved(data). Once that is done, MenuJobTests and PlayJobTests no longer need `using System.IO`. SdkJobTests probably still needs a look to see whether it uses System.IO anywhere else before I drop that using.

The behaviour of the tests must stay the same. Saved reads the same file, and Returning runs the same script, so every assertion on MineGold, MinePower and the other values stays as it is. I add no new test. The check is that the suite builds and the existing J-jobs pass unchanged. That shows the shared helpers match what each class did locally.